When the slider animates across one or more full fills, the tween durations are off. The first fill should scale with the distance from where the slider actually starts. After any full fill, the last segment should scale with the distance from empty to the target, so the motion's speed stays consistent.

Right now the first fill's duration comes from Mathf.Abs(1 - sliderValue). But the fill starts from previousSliderValue, so sliderValue is probably the wrong input. It is unclear whether sliderValue already holds the new value by this point, but either way it does not describe the segment's starting point. The final tween's duration uses Mathf.Abs(toValue - previousSliderValue). That only holds when there were no full fills. When maxUpTimes is greater than 0, the slider has wrapped and the last segment starts from 0, not from previousSliderValue.

I'll base the first duration on previousSliderValue. For the final one, I'll use 0 as the start whenever maxUpTimes > 0 and keep previousSliderValue otherwise. I prefer this to tracking a separate "current" variable, because the wrap condition is already expressed by maxUpTimes. The minimumTime floor stays in both places. A test should check that going from 0.8 with two wraps to 0.3 gives a final segment of max(0.3·sliderTime, minimumTime). It should also check that the no-wrap case from 0.2 to 0.7 still gives max(0.5·sliderTime, minimumTime).